The data-access methods in this business-rule class (for example Sys_DepartmentRole_Add, Sys_RoleRolePope_GetData and Sys_RoleLevelPope_GetRoleLevelPopeList) each end by putting the stored-procedure result into a local DataTable and then returning that local on the next line. The extra step adds nothing and makes a file full of near-identical wrappers longer and noisier to read and review. Tidy these methods so each returns the query result directly. Callers must not see any change: the same procedures run with the same parameters and the same table comes back.

Right now every method in this stretch of the class follows one pattern. It builds a DbParamters object, sets CommandType to StoredProcedure, sets ProcParamters to a string such as "@RoleCode" or "@DepCode,@RoleCode", and adds each argument with the size value 0xf9f. Then it calls this.DAccess.DataTable(DbParamters), stores the result in a local named table, and returns table straight away. The local is never read, changed or checked between being assigned and being returned, so it has no purpose.

Nothing is broken here. The cost is readability. These wrappers are nearly identical, and the two-line ending makes each one longer with no gain. It also leaves a reader wondering whether something was meant to happen to the table before it goes back. The same pattern with locals named dt, DT, dt_In and _DataTable appears across many other BusinessRule classes. I am cleaning those up at the same time so the project reads the same way everywhere.

The fix is to return the call's result directly. I am not moving to a shared helper that takes the procedure name and a parameter list. That would be a bigger structural change, it would touch every call site's shape, and it is not what I am after here. I am also not adding null checks or wrapping the result. That would change behaviour, and the goal is a change that leaves behaviour the same. I am leaving the procedure names, the ProcParamters strings, the parameter names and the 0xf9f size exactly as they are. One quirk stays too: Sys_RoleRole_Add takes an argument called FunCode and binds it to "CRoleCode". Renaming it is out of scope and would be a separate decision.

On edge cases, the order of evaluation is unchanged. DAccess.DataTable still runs after all parameters are added, and whatever it returns, including null or an empty table, goes to the caller as before. Any exception from the data layer still propagates the same way, because nothing caught it before and nothing will now. No method here has a try/finally or a Dispose call after the query, so dropping the local cannot change resource-release timing. A few sibling files do call Dispose() after a query, and in those I need to make sure no cleanup ends up skipped.

Nothing outside these method bodies needs to change. Signatures, return types and the class's public surface stay the same, so callers and any reflection or binding against these methods are unaffected. In the other files the work is the same one-line return, plus some small related tidying nearby. That includes dropping redundant casts such as (string) on a ToString() result and (int) on a literal zero, and giving a bool flag a clearer name like canDelete. None of these alter what runs.

A test should show that each rewritten method still sends the same command text, the same CommandType, the same ProcParamters string and the same named parameters with their values and sizes to DAccess. It should also check that the object DAccess.DataTable returns is the very instance the method hands back. A fake DAccess that records the DbParamters it gets and returns a known DataTable would cover this. It should include a case where the fake returns null, to confirm that null passes through unchanged.